Several UI test files each rebuild the same two server commands that stand for flying sector 1: a mission start, then a completion on EASY, won or lost. This duplication makes the tests noisy and error-prone. One shared way to record such a flight, with optional score and quest details, is wanted so every test reads the same.

In this file, WinFirstSector creates a StartMissionCommand with Example.Configs.Missions[0] and sends it. It then creates a CompleteMissionCommand for "mission1" on MissionCategory.EASY as won, sets score 1234, 0, 10, marks every MissionQuestType and sends that. Other tests repeat the same start-then-complete pattern with different outcomes and details, so any change to how a flight is recorded has to be made in every copy. I am putting one helper, FlySector1, in the shared test host. It takes the user, won or lost, and an optional callback that fills in the completion command before it is sent. A callback keeps the helper small and still lets each caller set its own score or quests, which a long parameter list could not do as cleanly.

WinFirstSector passes true and a callback that sets the score and all quests. This keeps the exact same commands in the same order, so its documented outcome should not change: sector 2 and MEDIUM open, sector 3 still waits. The helper names aldetor.server.command and aldetor.balancing types by their full names, so the using aldetor.balancing line here can go. The server.command using stays, probably because other commands in this file still need it. The tests that already exist cover this, and the sector-unlock assertions should still pass.